The loop that adds readings from the tribe list names each tribe "card", and its comments say "Card entries" and "Cards whose keyword...". The code handles tribes, so these names mislead anyone reading it. Rename the variable and fix the comments to say tribes. Behaviour stays the same.

The loading code walks over global::App.Settings.CardRepository.Tribes.Tribes, where each element is a global::Cards.Tribe. The loop variable is still called card, and both the comment in SetMinLevel and the comment inside the loop say "Card entries" or "Cards". A reader could take these entries to come from card data rather than from tribe data. The logic is fine. Entries whose Keyword equals their Reading are skipped. The rest become a KanaEntry built from keyword, tab, reading, tab, "7", so they carry level 7 and pass every grade from 0 to 6 in SetMinLevel.

I am renaming the local to tribe and changing the two comments. I leave CardRepository alone because that is the repository's own name, and renaming it would reach into other code. Nothing outside this method uses the local, so no other file needs to change. A test would only need to confirm that tribe readings still show up at every grade and that tribes whose keyword equals the reading are still left out.